Tests that start a new game with `TestSupport.NewGame` still inherit state from earlier tests. The engine and saved data are fresh, but the game's static state carries over. That includes singletons such as `SaveManager.Instance` or `EnemyBornManager.Instance`, static counters and flags, and running tweens. As a result, a test can pass or fail depending on which tests ran before it. A new game in the tests should match a fresh start of the program: every static value, container and singleton as it is at launch. Then each test only sees what it sets up itself.

Today `NewGame` resets `EngineLoop`, points `GAME_DATA_DIR` at a new temp folder, clears `PlayerPrefs` and starts the server stub again. Nothing touches the game's own static fields. A singleton created in one test, a list filled during a battle, or a mode flag set by `GlobalData` all survive into the next test. Some tests probably pass only because an earlier test left something loaded. The server restart looks redundant, because the module initializer already points `GAME_SERVER_URL` at the stub once for the whole run. I drop it from `NewGame`. I also clear DOTween, since tweens from a previous test could still fire.

Listing every static by hand would miss things and rot as the game changes. Instead I use reflection over the game assembly (`typeof(TitleMain).Assembly`). On the first `NewGame`, I run each closed type's class constructor and snapshot every static field that is neither a literal nor init-only. On later calls I restore from that snapshot. Plain values and references to outside objects go back as they were. Arrays are cloned. Other `ICollection`s are rebuilt through their copy constructor, so a test's additions do not leak into the snapshot. Objects whose type lives in the game assembly are treated as singletons made at start. I set them to null and construct them anew. `CSVReader` is the exception: it is kept as it is, probably because it holds loaded table data that is costly or pointless to rebuild.

Recreation order is the delicate part. One singleton's constructor may read another's static instance while that field is still null. So I retry the failures, those that throw `TargetInvocationException`, for up to five rounds, and then assert that none are left. If a dependency cycle appears, it fails loudly instead of leaving a half-reset game. There are limits to keep in mind. The copies are shallow. Readonly statics are skipped, so their contents are not restored. The snapshot is only as clean as the state at the first `NewGame` call.

Other tests have to change with this. Anything that relied on leaked state must now set it up itself. For example, the core test has to call `SaveManager.Instance.loadLevelStatus()` explicitly, and some battle tests need waits adjusted. A test of the reset itself should change a static counter, fill a static list, and take a singleton instance. It should then call `NewGame` and check three things: the value is back at its start value, the list is as at start, and the singleton is a fresh object.